Replies from the TxLink2 device over the WebSocket are read incorrectly. Only one receive into a fixed 4096-byte buffer is done, so a reply that is longer, or that arrives in several frames, gets cut off. Shorter replies come back as the whole buffer with trailing zero bytes, and callers get no length. Both the certificate request and the general request path have this problem. That leads to failed or garbled JSON deserialisation. Each reply should be returned complete, whatever its size, and contain exactly the message bytes with no padding.

Right now both receive sites allocate a `byte[4096]`, call `webSocket.ReceiveAsync` once, and ignore the returned `WebSocketReceiveResult`. In the certificate path, the whole buffer goes to `Encoding.UTF8.GetString` and then to `JsonConvert.DeserializeObject<TxLink2GetCertificateResponse>`. The trailing NUL characters can upset parsing, and a certificate reply over 4096 bytes is simply truncated. The other method returns that same padded buffer to its callers. They have no way to know where the message ends.

I'll add one private static helper and call it from both places. It reads into a 4096-byte chunk buffer in a loop, appends `result.Count` bytes each time to a `MemoryStream`, stops when `EndOfMessage` is true, and returns `ToArray()`. Another option is to keep the single receive and slice the buffer to `result.Count`. That fixes the padding, but it still fails on large or fragmented messages. Growing the fixed buffer only moves the limit. Looping until end of message handles both problems, and one helper keeps the two call sites consistent.

Edge cases: a zero-length final frame adds nothing and ends the loop. A Close frame also ends with `EndOfMessage` true, so the loop stops instead of spinning, though the result would be empty. That is probably worth checking by looking at how callers react to an empty array. Cancellation still goes through the token to each receive. Callers of the general method now get an array sized to the message rather than 4096 bytes. Any of them that trimmed zeros or relied on that length needs a look. Tests should cover a reply split across several frames, a reply over 4096 bytes, and a short reply whose returned length equals the payload length with no trailing zeros.